Across the game scripts, spawning the "good answer" particle effect uses a redundant explicit cast on the spawned object. This adds noise and hides the real type. Every such call site should read cleanly, with no behaviour change: the effect spawns and its completion event still fires.

Each correct-answer branch, for example in CountSilabesGenericGame, spawns the effect with `(ParticleSystemCleaner)Instantiate(goodFX, ...)` and then subscribes to `ParticleSystemDone`. The cast is a leftover from calling the non-generic Instantiate that returns a plain Object. If `goodFX` is declared as a ParticleSystemCleaner, which is probably the case, then Unity's generic overload already returns that type. That makes the cast pointless. It does not hide a type mismatch until runtime either, since with that field type the compiler already checks the result. I'm dropping the cast rather than calling the generic form explicitly with type arguments, because inference reads more cleanly and matches the other Instantiate calls that already have no cast.

This must happen at every site, including the three in SilabeNrFirstAndLastLetterGenericGame and the ones that build the delegate explicitly. Before relying on this, I still need to confirm that each `goodFX` field really is typed as ParticleSystemCleaner and not GameObject. Otherwise the build fails. The check is that the project compiles. Then a correct answer should still spawn the effect at the same position and invoke the done handler.